A sort run cannot be stopped once it starts. The postal sort dll's status callback has a cancel flag, but the wrapper ignores it and always reports "don't cancel". Anyone listening to StatusChanged should be able to ask for the sort to stop, for example when a user aborts a long job. The cancel flag's documentation should describe this behaviour.

OnSorterStatus is the callback the postal sort dll invokes with a ref bool Cancel. Today it builds a CYSALINStatusChangedEventArgs inline, raises StatusChanged, and then sets Cancel to false without condition. The delegate's doc comment even says the flag is currently ignored. So a subscriber has no way to answer back. To fix it, I hold the event args in a local, raise StatusChanged with it, and then copy its Cancelled value into Cancel. This relies on the args type having a settable Cancelled property. I still need to check that it exists, and add it if it doesn't. I prefer this over a separate cancel method on the wrapper because the decision belongs to whoever is watching progress, at the moment the status arrives.

When no one subscribes, Cancelled keeps its default of false, so Cancel is still false, as it is now. With several handlers, they all share one args object. The last value written wins, so a later handler could clear an earlier request. How the dll reacts to Cancel being true, and whether the caller then sees an error or a partial result, still needs a look. I also update the delegate's Cancel documentation. A test should check two things: a handler that sets Cancelled causes Cancel to come back true, and with no handler Cancel stays false.